The services test for analytics does not cover three faults. When a second analytics object (say from another scene) is destroyed, it can end the live session. Reports still go over plain http. And when several pockets are sent in one pass, deleting one skips the next. The test should catch all three.

The present test starts a world, pauses and resumes, then checks that both pockets ("1: 14,101" and "1: 103,104") are posted with their headers and deleted on OK. In MimeniaAnalytics, OnDestroy calls EndSession whenever startSessionTime > 1, even on an object that is not the live instance. serverURL still starts with "http://". The sending loop removes a pocket without stepping its index back, so the pocket after it is probably skipped. Those fixes belong in the component, with OnDestroy also checking instance == this.

To pin them down, I will add a second GameObject carrying MimeniaAnalytics right after World.New. It probably goes away at once because an instance already exists. Its destruction must leave the session alone, so the same two pockets are still expected. That same expectation also guards against the skipped pocket. A StartsWith("https://") check on serverURL covers the address.